The settings code that handles OAuth bind editing, bind deletion and fetching auth data still depends on the old helper libraries for HTTP and error logging. The rest of the project is moving off those libraries onto the shared HTTP and debug-logging layer. This file is one of the last holdouts, and it keeps the old references alive. Please move it onto the shared layer. Callers must see no difference: the same form fields, URLs and result codes (3, 5 and 6), and the server's "Message" still returned in "msg".

Right now the OAuthEditBind and OAuthDelBind methods build an HttpHandler and call SetTimeOffSet(2). They add fields with SetPost: "jdata" or "bindid", then "act", "siteid", "oname" and "sn". They send with PostOne and check IsError and LastErrorMsg. The auth-data fetch posts through NetHelper.ExecPostStrResult. Every failure path logs through LogHelper.LogError. These calls are the only reason this file still imports LinqInfoName, LRConfig, LRPrint.Helper, LRSection.Helper, LRSection.LRHelper and LRSystem.

The need is consistency. Sibling classes in the SyvoNo namespace are switching to wwHttp and HttpUtil from HistoryRecord.Common.Http, with ObdaNor alongside. They use PostMode, AddPostKey, GetUrl, Error and ErrorMsg, and HttpUtil.SendHttpPost for raw JSON posts. If this file stays on the old helpers, the old assemblies cannot be dropped. So I'm doing the same substitution here.

I'll keep it a direct, one-to-one mapping inside each method. I considered a small local adapter that keeps the old method names, but that would hide the real API and leave this file looking different from its siblings. The sibling files already write against wwHttp directly, so I'll match them. The mapping is: HttpHandler becomes wwHttp, SetTimeOffSet(2) becomes PostMode = 2, SetPost becomes AddPostKey, PostOne becomes GetUrl, IsError becomes Error, and LastErrorMsg becomes ErrorMsg. NetHelper.ExecPostStrResult becomes HttpUtil.SendHttpPost with the same URL, body and false flag. LogHelper.LogError becomes MyDeBug.debug, with the message strings unchanged.

Two parts of that mapping need checking rather than trusting the names. First, GetUrl sounds like a GET. I'm relying on PostMode = 2 together with the added post keys to make it send the form as a POST, as the sibling code assumes, and I want to confirm that. Second, I need to confirm that SendHttpPost's third argument means the same as the old helper's. A smaller point: MyDeBug.debug probably does not write to the same place as LogHelper.LogError, and it has no error level. The logged text stays the same, but where it ends up may differ.

Everything else in the methods stays as it is. The URL is still built from SystemPara.OAuth_URL plus "API/Bind.ashx?" and the tick-count "_t" value. A transport failure still returns code 3 before the body is parsed. A server rejection still logs the raw reply and returns code 5 with jsonResult["Message"]. The catch block still returns code 6. In the auth-data fetch, the payload is still encrypted with LRPoint.EnString, and codes 2 through 6 are unchanged. Reading result["error"].ToString() still throws when "error" is missing, which turns code 4 into code 6. That behaviour is already documented in a comment, and it is not something I'm changing here. With the old usings gone, I need to make sure LRPara, SystemPara, LRPoint and EnumLrPointKey still resolve, probably through ObdaNor or the SyvoNo namespace.

A test should pin down the following. OAuthEditBind posts "jdata" as compact JSON together with act=editbind, siteid, oname and sn. OAuthDelBind posts "bindid" with act=delbind and returns the bindid in "data" on success. A transport error yields code 3. A rejected reply yields code 5 with "msg" set to the server's Message. A thrown exception yields code 6. For the auth-data fetch, an empty response should still yield code 5, and a missing Data field should yield code 3.